When a multi-packet transfer comes in over J1939 transport protocol, the receiver's Clear To Send grants the sender the full packet count of the message. It ignores the per-CTS maximum the sender asked for in its Request To Send. A sender that set a smaller window is then told to send more than it offered, which breaks the handshake. The CTS should grant no more packets than that maximum. The global (broadcast) destination should also be named the same way here as in the rest of the library, so unicast and broadcast checks read alike.

The incoming side of a transport session is a state machine. Nearly every state decides between the unicast path and the broadcast path by comparing `destination` with `TPAddress.Broadcast`. A broadcast session has no CTS or EOM. When a BAM arrives, `destination` is set to that same constant, `ctsCount` to 255 and `packetCount` to the announced number of packets. On the unicast path, `SendCTS` builds a `TPCMClearToSend` that starts at `nextPacket + 1` and asks for `packetCount` packets. Then it sets `ctsCount = maxCTS`. So the receiver grants the whole message but only counts down `maxCTS` packets before it sends another CTS. That grant is wrong whenever the sender's RTS limited packets per CTS to fewer than the total.

The fix is to grant `Math.Min(maxCTS, packetCount)`. The grant then never exceeds what the RTS allowed, and it never exceeds the message length when the RTS limit is larger. It also matches the `ctsCount = maxCTS` bookkeeping that follows, so the receiver asks again at the same point where the sender stops. I could grant `maxCTS` alone, but a sender that put a large maximum in its RTS for a short message would then receive a CTS bigger than the message. Taking the minimum covers both cases. I need to confirm that the two operands are types `Math.Min` accepts together and that the result fits the constructor's parameter without a cast.

Edge cases: a CTS sent after an out-of-order packet also goes through `SendCTS`, so it gets the same cap. This matters because resending from a missing packet is exactly where a sender's window limit bites. `packetCount` is the total, not what is left, so near the end of a message the grant can still run past the remaining packets. I still need to check how the sender treats that. The outgoing side caps its restart point at `packetCount` and now treats NextPacket 0 as the first packet, which probably makes this harmless, but I won't rely on that blindly. Broadcast sessions are unaffected because `SendCTS` does nothing for the global address.

The other part is naming. The library is moving from `TPAddress.Broadcast` and `TPAddress.Null` to `Address.GlobalAddress` and `Address.NullAddress`, and the outgoing connection and the TP.DT message class get the same treatment. Here every broadcast test in the receive states, `SendAbort`, `SendCTS`, `SendEOM` and the BAM handler has to move to `Address.GlobalAddress`. If one is missed, the comparisons stop agreeing with each other, and a broadcast session could take a unicast branch. Whether `TPAddress` can go away entirely depends on the files I haven't updated yet, and that still needs a look.

The new tests run the library on a virtual CAN channel while a second handle plays the other node, so the test should play the sender. It sends an RTS whose per-CTS maximum is smaller than the total packet count. Then it reads the CTS frame and checks that the packets-to-send field equals that maximum and the next-packet field is 1. It goes on sending that many data packets and expects a second CTS starting at the following packet, and finally the EOM acknowledgement. A second case should use a maximum larger than the message and expect the grant to equal the packet count. A BAM case should confirm that no CTS ever appears for a broadcast.